When a product is updated by its id, its drop-ship setting is not reliably saved. The product update should store the given DropShipID against an existing drop-ship type, so that an updated product points at the chosen shipping method. The test should confirm this.

In the product manager's update path, the existing product gets each field copied from the incoming data. That includes DropShipID, and it also assigns the DropShipType navigation object. Copying both the foreign key and the related object is probably what breaks the update. The incoming Product usually carries only the id and a null or detached DropShipType, so the assignment can override or fight with the key. I'll stop assigning DropShipType and let DropShipID alone decide the relationship. I won't try to attach or resolve the navigation object. Other callers that set DropShipType without an id probably need a look.

The test ProductIsInsertedThenUpdatedByItsId should exercise this for real. A valid key has to exist, so Database.Reset gets seeded with a dropshiptype row with id 2. The test passes DropShipID = 2 on both the insert and the update. Then the product query should return dropShipID next to id, name and price, expecting "5\tMint gum\t1.50\t2". That checks the key survives the second update.